When a goblin is hit and the attack count lands on a kick, it gets kicked and also stunned and shoved 3500 units away from the hero in the same hit. A kick should be its own reaction, and the stun-and-knockback should only happen on ordinary hits. The same fix is wanted across all four goblin attack scripts.

Right now, in BigBatAtack's hit handling, `kick()` runs only when the attack count is a multiple of the kick interval. The `mStan()` call and the directional `AddForce` always run after that check, whatever its result. The knockback pushes right when the hero's `TR.localPosition.x` is less than `TRgoblin`'s and pushes left otherwise. So on a kick hit the goblin gets both reactions stacked together. I'm moving the stun and the knockback into an else branch on the kick check, so each hit gets exactly one reaction. I'm leaving the push direction and the 3500 magnitude as they are.

BatAtack, BigBagAtack and BagAtack repeat this same pattern, so they need the same restructuring. Then all four goblin variants behave the same way.

A test should check two cases. On a hit where attacks % Stats[4] == 0, only `kick()` runs, with no stun and no force from this block. On any other hit, the goblin is stunned and pushed away from the hero on the correct side.